A merged chart, built from several source charts, does not hold any columns of its own. Its refresh answer is pieced together from each source's own answer, so it does not describe the merged data as a whole. For example, if sources were added, removed or reordered since the last refresh, the merged chart can still report that nothing changed. The merged chart should hold the combined columns of its sources, in source order. Its refresh should report no data, unchanged or changed by the same column-by-column rule as an ordinary chart.

Today the base chart's Refresh rebuilds m_Columns, sets NoData when the list is empty, and compares the new list against the old one with SameColumns. The comparison checks count, then Title, XValues, YValues and Labels pairwise. The merged chart's Refresh works differently. It calls Refresh on each source and marks the result rcgraphchanged if a source reports a change or its no-data state flipped. It then sets NoData when every source has no data. Its own m_Columns is never filled. The answer is therefore only a summary of per-source answers, and it cannot see a difference in which sources contribute or in what order. Any code that reads the merged chart's m_Columns probably sees an empty list.

I want the merged chart to hold the concatenation of its sources' columns and be judged by the same rule as a plain chart. To do that, m_Columns must be readable by the merged class across instances, so I make it internal. I also fold the tail of the base Refresh into a protected RefreshResult that takes the old list, sets NoData and returns the code. Both Refresh methods then share one definition of "same". I considered keeping the per-source aggregation and patching it to detect source-set changes, but that duplicates the comparison logic in a second form. Comparing the final merged lists is simpler and covers ordering too.

Some edge cases need care. With no sources, the merged list is empty, so NoData is true and the result is rcnodata, which matches the old All over an empty set. Before refreshing the sources, I keep a reference to the old merged list. That list is a separate object from any source's list, so a source rebuilding its own columns should not disturb it. However, if TLra_Values objects are mutated in place rather than replaced, the old and new lists would share them and the comparison would see no change. I still need to check that. The merged CopyColumnsToSeriesInfos override stays as it is, but I should look at whether it ought to read the merged m_Columns now.

A test should cover several cases. Two sources refreshed twice with unchanged data should give rcgraphvalid. Changing one value in one source should give rcgraphchanged. Removing or reordering a source between refreshes should give rcgraphchanged. All sources empty should give rcnodata with NoData true. After a refresh, the merged m_Columns should equal the sources' columns concatenated in order.